When a screen is shown without isLater, it lies over the current screen. Closing it does not bring the current screen back, so the player can be left without its view, for example after leaving the shop. The covered screen should reopen once the last screen lying over it closes.

Today the close path in UIManager handles the isLater case: the screen it covered is kept and reopened. A plain, non-pop screen shown without isLater leaves mCurUI in place underneath. When that screen closes, nothing calls back into mCurUI, so the menu never gets OnOpen again. I'll add a branch after the existing handling. When the closing info is not a pop-up, and mCurUI and its m_ViewBaseProxy exist, I'll call m_ViewBaseProxy.OnOpen(). This only happens if no other non-pop screen is still over it.

That check matters because several such screens can stack. It walks mUIs and ignores mCurUI itself, anything in mLaterUI and pop-ups, which never hide the current screen. I still need to confirm that the closing info is already out of mUIs at this point. Otherwise it would count itself and the reopen would never fire. A test should close a non-later screen such as the shop and then check that the menu is live again, for example that its next button still opens its panel.